The attack, HP and crit a player picks for a role in town never reach the level: game settings always start from built-in defaults. A level should use the chosen role's stats, and the defender hit test should confirm that each weapon hit does damage based on the role's attack.

Right now GameConfig.Refresh builds a fresh GameSetting and applies its modifiers, but it never reads LocalMode.Instance.playerInfo. So whatever MainTownController.SetData stored is ignored. I'll seed roleAttack, hp and criticalAttackProbability from that info before the modifiers run. I'll also call Refresh in Awake, so a level that spawns its own config already starts from the role's numbers. The existing test, DefenderTakesWeaponHitsUntilItDiesAndTheLevelCountsIt, only checks that health drops after each hit, so it can't tell whether the role's attack is used at all.

The test has to set playerInfo itself, as the town would, with ATK 12 and HP 100. It leaves Crit at its default, which is probably zero, so no critical multiplier should enter. I don't expect Loop.Reset to clear the LocalMode singleton, so the value has to be set explicitly. Each hit should then cost the role's attack plus 1 to 4 more, which means 13 to 16. The final hit may find less health left than 13, so the lower bound becomes the smaller of lastHp and 13. The existing IsDead-at-zero check stays as it is.